Two places in the GL_Game class use local names that say nothing about what they hold. In the per-frame update, the drag check that moves the game from GameMain to Playing reads through a variable named `asd`. In GameModeAnalytics, the analytics type for the play-time event is called `type2`. Anyone reading or changing this code has to trace each value back to see what it means. Please make both spots read clearly, and leave the start threshold and every analytics event sent exactly as they are today.

In the update method, while GameState is GameMain, the code saves the squared length of GL_Input._instance._inputInfo._mouseMove into a float named `asd`. It then compares that value against 0.09f to switch to Playing. The name tells the reader nothing, and the value is used only once, right after it is set. So I plan to drop the local and write the sqrMagnitude expression straight into the if condition. The comment above it already explains the 0.3 / 0.09 threshold, so the check still reads clearly. Inlining is cleaner than picking a new name for a value used once. The comparison stays strictly greater-than 0.09f, and the tap-does-not-start behaviour stays the same.

In GameModeAnalytics, `type2` holds the _Time counterpart of each mode's event: Normal_Time by default, Challenge_Time for Challenge, Endless_Time for EndLess. It is then passed to SendLogEvent with the rounded play time. I plan to rename it `timeType` in all four places it appears. `type` can keep its name, since it is the main event and `timeType` now sets the two apart. I must not change the mode branches, the default values, or the rounding of _theGameTime to the nearest ten seconds.

Both changes are local names only, so nothing outside this method should need updating. No behaviour should change. A test, if one is worth writing, would check two things. First, a mouse move with sqrMagnitude exactly 0.09 keeps the state in GameMain, while anything larger starts play. Second, each game mode sends its matching _Time event with the rounded seconds.